The Settings window shows the menu icon size and the button image size with width and height swapped. If the stored width and height differ, each box shows the other value, so saving the dialog probably swaps the size the user chose. Separately, the check for the program's Control Panel CLSID key only finds the key when its name matches letter for letter. Registry key names ignore case, so a key written with different casing is missed and the program acts as if it is absent. Both should read the registry as it really is.

On load, the menu section sets frmSettings.nup1 from MenuIconSizeHeight and nup2 from MenuIconSizeWidth, while vrt.Width is taken from MenuIconSizeWidth. The button section has the same swap: nupButtonImage1 reads ButtonImageSizeHeight and nupButtonImage2 reads ButtonImageSizeWidth. The actual menu and ImageList sizes come from vrt and are correct, so only the dialog is wrong. The fix is to point nup1 and nupButtonImage1 at the width values and nup2 and nupButtonImage2 at the height values. I am inferring that the first box of each pair means width. I still need to confirm this against the code that saves these controls and against the form's labels. Otherwise I would only be moving the swap to the other side. The comments about NumericUpDown rejecting out-of-range values, and about setting ImageSize before any images are added, still apply unchanged.

CheckCLSID loops over the HKEY_CLASSES_ROOT\CLSID subkey names up to SubKeyCount - 1 and compares each with a fixed GUID string using plain equality. That comparison is probably binary, unless the module sets Option Compare Text, which needs a look. A key whose letters differ only in case therefore fails. I could replace the scan with a single OpenSubKey call, which already ignores case. I will keep the loop and make the comparison StrComp with CompareMethod.Text instead. This changes the least, keeps the function without its own error handler, and keeps the SubKeyCount bound as it is. The summary comment should then say that the match ignores case.

Tests should store different width and height values, open settings, and check that the width box shows the width for both the menu and the buttons. Another test should create the CLSID key in different casing and expect CheckCLSID to return True.